The localisation namespace "FenleFen", the app name "Dordavia" and several cache keys are hardcoded as string literals across the view model base classes, helpers and services. They should be defined once and shared, so renaming or rebranding does not mean hunting down scattered strings that can drift apart.

Both BaseViewModel and BaseViewModel<TParameter> build their TextSource from a new MvxLanguageBinder keyed by the literal "FenleFen" and the runtime type name. Their AppNameTitle is virtual and returns the literal "Dordavia". The same namespace literal also appears in another base view model, the session-expired handler, TextProviderBuilder and the localised-text helper. The cache keys "DeviceId", "UseFingerprint" and "PincodeKey" sit inline in the API service. If one copy of the namespace changes and another does not, lookups quietly come back without the expected text.

I'll point all of these at shared values on Settings: DefaultLocalisationNamespaceKey, AppName, DeviceIdCacheKey, UseFingerprintKey and PincodeKey. I'm replacing the literals, not adding a helper, so behaviour stays the same. Each value has to equal its old literal exactly, including the cache keys, or devices lose their stored device id, fingerprint setting and pin code. A test should check that these values still match the old strings and that text lookup still resolves under the namespace.